On the Tools page, the log toggle misbehaves. Checking it does not reliably show the activity log, and switching it off does not remove what was shown. Toggling it again stacks leftovers. Each check should show the activity log exactly once, and each uncheck should remove it cleanly.

When the toggle is checked, the handler removes whatever is in `added` from the form's own `Controls` and then calls `populate()`. It never records anything into `added`. The populate callbacks put their controls into `body`, so `added` stays empty. That makes the removals on both the checked and unchecked paths remove nothing, and the existing comment admits as much. `activity` is also never made visible. The fix is to remove from `body.Controls` on both paths. I will take the count of `body.Controls` before `populate()` runs, collect every control at or past that index into `added` afterwards, and then set `activity.Visible`. Snapshotting by index avoids touching each populate callback.

The unchecked path's union-and-invalidate repaint now actually covers the removed cards. A test should check the Tools page twice in a row. On each check, `body` should gain exactly one control and `activity` should be visible. On each uncheck, `body` should return to its original count.